When the logger runs in Info mode, warnings are silently dropped, even though Info is a more verbose level than Warn. Anyone who sets the log level to Info expects to see warnings as well, and they currently lose important diagnostics. Warnings should be written whenever the mode is Info.

Right now `Warn(string)`, `Warn(string, Exception)` and `WarnFormat` each call `Write("WARN", ...)` only when `LogManager.mode` is Persistence, Debug or Warn. Info is not in that list, so a logger configured for Info emits info messages but drops every warning. That is backwards for a level hierarchy. The cause is just an omitted case in the three identical conditions. The fix is to add `LogMode.Info` to each one.

I could instead compare modes by ordinal or write a shared "is at least" helper. But the file already spells out the allowed modes one by one. Adding the missing case keeps this change small and matches the style of the other methods. I'll still check the Info and Error methods, which are probably written the same way, for similar gaps. All three warn overloads must change together, or they would behave differently from each other. A test should set the mode to Info and confirm that each warn overload writes a WARN entry. It should also check that the existing modes still work as before.